When a company has no tags set up, questions to the VelmeTra fulfilment endpoint fail instead of being answered. The tag lookup comes back empty for such a company, and both the sales total ("amount" of the "sales" data set) and the document listing then break. Companies without tags should be answered normally, as a plain company with no FA or inventory tags: totals and voucher listings should come back the same way they do for tagged companies. A test should cover a company whose tags table has been dropped.

Both VelmeTra model paths get the company id from the session with FCommon.GetCoId, then ask Pronghorn.GetTagNamesPH for the tag JSON. When that string is empty, the code sets the JObject to null. It then reads ["FaTag"], ["InvTag"] and ["NoTags"] from it right away, so the indexing throws. One of the two files even says so in a comment. So any company whose tag list comes back empty, probably because it has no cCore_Tags table, cannot be answered at all.

One option is to guard every later use of the tag object with null checks. That spreads the special case through the code that builds filters from FaTag, InvTag, NoTags and TagData. A smaller fix is to parse a default document when the string is empty, with FaTag, InvTag and NoTags all 0 and an empty TagData array. The rest of the code then runs as it does for a company that has tags configured but none in use, and no downstream branch changes. I do the same in both models so the total path and the document path behave alike. In the second model I replace the comment about the throw with one saying that an empty tag list means a company without tags.

Edge cases: the default has to include TagData as an empty array, in case later code loops over it. The zero values must mean "no tag" in whatever code reads iFATag and iInvTag. That is probably the case, but those branches still need a look to confirm that a zero tag id adds no join or filter. A malformed but non-empty string still goes to JObject.Parse as before, so it can still fail the same way.

For the test, the helpers in the webhook tests are hard-wired to company "010". Fulfil builds the session as "010^" plus the session id, and Sale inserts into "010". I give both an optional company parameter that defaults to "010", so the existing tests stay the same. The new test drops cCore_Tags in company "0CB" and posts one sale, S28501 dated 1 July 2024 for 350, to account 1. It then asks for the sales amount with iStockBalances=0 and for the document list with iFlag=0, both with bReceivable=true. It checks that the total contains "350.00" and that the listing is exactly "S28501 Dated 1-7-2024 Amount       350.00  \n". This shows that the request neither throws nor filters the sale out.